The vertex arithmetic in SingleVertexGeometry is hard to read and review. Locals carry meaningless names like ptr, ptr2, num and num2, so you can't tell at a glance which pointer is the freshly allocated block and which is the constructed vertex. You also can't tell which computed value goes into which coordinate slot of the native constructor. I'd like the vertex-handle getter, Delta, Magnitude, Cross, Add and Subtract made self-explanatory while behaving exactly as they do now: same results, same allocation and cleanup on failure, same zero handle for a null wrapper.

Each of these members follows the same pattern. The handle getter reads nativeWrapper into a local and returns either a pointer 72 bytes into it or null as an IntPtr, going through an extra result variable. Delta calls Vertex2DDelta with a 16-byte allocation and wraps what comes back. Cross, Add and Subtract allocate 20 bytes with Module1.@new. If that allocation is non-null, they call gsc with two doubles and a narrowed float z. A constructed flag records success, and the finally block deletes the allocation if construction never finished. The logic is sound, but the names hide it. In Cross especially, num and num2 give no hint that the first argument to gsc is the Y component and the second is the X component. Add has a comment spelling out that ordering because the names don't.

So the fix is purely about naming. I'll call the raw allocation block and the pointer gsc returns vertex, because those are different roles even when they point to the same memory. In Cross I'll name the two doubles y and x after the component each one computes. That puts the argument order to gsc right in the call, and it matches the order Add and Subtract already use. In Magnitude the partial sums become xSquared and xySquared. In Delta the returned pointer becomes delta, and in the getter the local becomes geometry. The existing comments about the 72-byte offset and the argument order stay.

I considered two bigger changes and rejected both. One was pulling the allocate/construct/cleanup sequence of Cross, Add and Subtract into a shared helper, since the three are nearly identical. The other was tidying Magnitude's odd mix of Z and the local z. Either would change structure, not just readability, and I want this to be provably behaviour-neutral. Renaming locals can't change semantics as long as I keep every expression and its evaluation order exactly as it is. That matters here because properties like X, Y and Z are probably reads through native memory.

I'll make two small simplifications. First, the getter can return its expression directly without going through result. Second, the (void*) cast in the delete calls can go. In C#, any pointer type converts implicitly to void*, so if Module1.delete takes void*, as it probably does, the call binds the same way. I should confirm that signature before dropping the cast. The null-wrapper path in the getter still yields a zero handle. The null-allocation path in the three vertex methods still sets vertex to null and constructed to true, so nothing is deleted there. If gsc throws, constructed is still false and block is still freed.

Nothing outside this class should need to change, because only method-local names move. Public signatures such as Delta(IVertex2D), Cross(IVertex3D), the virtual Add, Subtract, and the handle property stay the same. I should still build the whole project to catch any stray reference or overload ambiguity that removing the cast might expose.

Tests should pin down behaviour, not names. Cross on known vectors should give the expected X, Y and Z, which confirms that the y and x arguments still land in the right slots. Add and Subtract should check each component the same way. Magnitude should equal the Euclidean length for a known vertex. Delta should produce the expected 2D difference. The handle getter should return IntPtr.Zero when there is no native wrapper and a non-zero value otherwise. If these pass unchanged before and after the rename, the rename is sound.